There is no way to enter sales orders from Mayoreo.exe. The launcher only offers synchronization and label printing. Users need an "order entry" screen they can start by name from the command line. It should run against the current connection and branch, and it should appear in the usage help.

The entry point opens the connection and then switches on the requested screen name. Today it only knows "sincronizar", which runs frmSincronizadorDatosMayoreo with the connection, and "etiquetas". Any other name falls through to the help text, which prints the connection target and the list of screens and then closes the connection. The order form, frmPedidoVenta, already takes a connection and a branch code; the tests build it with "80". So the start only has to dispatch a new "pedido" case that runs it with conexion and sucursal, in the same way as the sincronizar case. I also want a line in the help listing so the screen can be found.

I'm not adding argument parsing for this screen, because it needs nothing beyond what the start already has. The tests probably drive the form directly. They have the dialog helper fill in the creation assistant, the customer lookup and the price list. They should check that an order gets saved with the chosen customer and quantities.